Reading a Bulk Insert task's object data fails when the element has a default namespace but no "BulkInsertTask" prefix. Its plain, unprefixed attributes such as DestinationTableName are not found, so reading throws even though the attribute is present. These elements should read correctly.

Right now ReadFrom in DtsxBulkInsertTaskObjectData picks the attribute namespace from the "BulkInsertTask" prefix. When that prefix isn't declared, it falls back to element.GetDefaultNamespace(). That fallback rests on a wrong idea about XML. Unprefixed attributes never inherit the element's default namespace; they always live in no namespace. So on a default-namespaced element without the prefix, Attribute(ns + "DestinationTableName") looks under the default namespace and misses the attribute that is really there. That sends us down the exception path for a missing required attribute. The fix is to fall back to XNamespace.None, and the comment has to say the same thing.

The prefixed case does not change. The no-default-namespace case also behaves the same, since the default there is already None. Every attribute lookup in the method probably shares ns, so the optional ones get fixed too. Tests should cover three elements. The first is an unprefixed element with a default xmlns that has plain attributes, which should now read. The second is a prefixed element, which should still read. The third lacks DestinationTableName, which should still throw.